The history thumbnail size (160 by 120), its black border and the background-text zoom of 50 are hard-coded as literals inside UpdateThumbnail. They should come from shared named settings, so the thumbnail look can be tuned in one place and kept consistent with other code.

Right now UpdateThumbnail creates a 160×120 24bpp bitmap. When IsBackText() is true, it clears the bitmap to BackColor and calls DrawBackText with a zoom of 50. It then draws a one-pixel black border at 160 - 1 by 120 - 1. Those numbers are repeated, and the border size only matches the bitmap size by coincidence. If someone changes one value, the border can drift off the edge. I want to move these values into constants on the existing C class, probably HISTORY_THUMBNAIL_WIDTH, HISTORY_THUMBNAIL_HEIGHT and HISTORY_THUMBNAIL_TEXT_ZOOM. C looks like the project's constants holder, so I would add them there rather than make local fields.

For the border, I could use thum.Width and thum.Height instead. But I'd rather name the constant directly, so that any other consumer of the thumbnail size, such as a history list's image size, can reference the same value. That other code still needs a look. The constants must keep 160, 120 and 50 so the output stays the same. The else branch is untouched. A test should check that the thumbnail dimensions equal the constants and that the border pixels sit on the last row and column.